The value converters in PRIRORA.GUIUtils log their errors through several different trace sources. Some use the static `trace` from `GUIUtils.Tracing`, some `GUIUtilsTrace`, some `GuiTrace`, and some `ConvertersTraceSource.Instance`. Converter failures should all go to one shared source. That way they can be filtered and switched on or off in one place.

This converter, LedColourToPathGlowBrushConverter, imports `GUIUtils.Tracing` statically. It writes its "Cannot convert value to a brush" and "ConvertBack not supported" errors to the bare `trace` member. Some sibling converters reach a different holder. DisplayUnitsConverter and StringToSubStringConverter cast `GUIUtilsTrace.Source`. ColorNameConverter and PrePostStateToBrushConverter use `GuiTrace.Source`. RegularityLedColourConverter uses `ConvertersTraceSource.Instance`. A listener configured for one of these misses the others. I will route every converter to a single `ConverterTrace.Source` in the `GUIUtils` namespace.

In this file the static import becomes a plain `using GUIUtils;`, and both TraceEvent calls use `ConverterTrace.Source`. Their event type, id and message text stay as they are. The inner namespace is `PRIRORA.GUIUtils`, so I need to check that the short name `ConverterTrace` resolves to the top-level `GUIUtils` type and is not shadowed. The files that still use `global::` qualification avoid that question. I also need to check whether the old holders still have callers before removing them. A test should assert that an unconvertible value yields `DependencyProperty.UnsetValue` and emits an Error event on the shared source.